Loading town tasks for all cities our guild occupies sometimes returns an incomplete list, because it reports done when the last city's request answers, even if other cities' replies have not arrived yet. When the guild occupies no cities, the completion callback never fires at all. The callback should fire exactly once, after every city has answered, including when there are none.

Right now the method loops over m_OccupatedCitySidList and calls GetTownTaskListFromServer for each SID. Each callback appends its tasks to townTaskDatas and calls onComplete when its captured index equals townDatas.Count-1. That assumes the server replies come back in request order. If the last city's reply arrives before the others, onComplete runs with a partial list and the later replies are appended after the caller has already used it. With an empty list no request is sent, so onComplete is never called.

I'll replace the index check with a counter of outstanding replies that each callback decrements, firing onComplete when it reaches zero. The per-iteration index copy is then unused and can go. For zero cities I return early and call onComplete with the empty list. This probably assumes every request calls back exactly once; a request that fails without calling back would still stall, and that needs a look. A test should run replies out of order and check that onComplete fires once with all tasks, and that it fires right away when there are no cities.